Laying out a board and updating its cells every frame costs more than it should. Each cell re-measures the whole board's layout when it is placed, and every frame each cell builds new number and colour sprite names and compares them against what it already shows, which churns garbage on large boards. The rule for when a model cell is hidden (not revealed yet, or covered after a Simon showing) is also written twice, and the scene printer's copy breaks when no round is running. Boards should look exactly as they do today, but lay out and update cheaply, with one hidden rule.

Today `CubiInstance.Setup` scales each cubi by `_owner.GetPropSize()`, and `DrawingInstance.CellPosition` calls `sym.Flip`, `GetOwnPlayfield` and `GetPropSize` for every cell. None of these change while one board is being laid out, so a board of width times height cells recomputes the same playfield and grid that many times over. In `LeUpdate`, every cubi calls `Show` every frame with strings like "number_" + count and "color_" + state. That allocates a new string per mark per cell per frame, then compares it against `r.sprite.name`, even when nothing has changed.

For the layout I want `DrawingInstance` to measure once, before the cubis go in: cell size, its own part of the playfield, and the flip flags. I'll store them in fields that `CellPosition` and `Setup` read. The loop in the board setup measures once and then adds every cell without measuring again. `InstantiateCubi` stays public but measures first, so a lone cubi added later still gets current values. `GetPropSize` also calls `GetPlayfield`, and the rect code already has the playfield in hand, so I'll move the maths into a helper that takes the drawing, sym and playfield, and reuse it there. The rotation pivot must keep reading `GetOwnPlayfield` live, because the camera view can change after layout. Any other caller of `CellPosition` still needs a look, since it now returns the measured values rather than fresh ones.

For the sprites I'll compare integers instead of names. Each cubi keeps the number and colour value its mark currently holds. A `Show` overload takes the prefix and the integer, and loads only when the mark is on and the integer differs, or the sprite is null. The model number and the count share the number mark, so they share one tracked value, which is correct. A count of -1 only reaches the loader when the mark is off, so it never loads. The tracked values start at int.MinValue so the first show always loads. Marks and their sprites stay with a pooled cubi, and I keep the tracked values alongside them, so they stay consistent after reuse. The plain on/off `Show` loses its sprite parameter.

The hidden rule moves into a public `Hidden()` on the cubi. It returns false off the model. On the model it returns true when the cell index, x times height plus y, is at or past `revealed`, or when a Simon round has passed `simonShowTime` and interaction is not blocked. `LeUpdate`'s visibility becomes its negation, with the same conditions as before. The printer's copy skipped the null check on `currentRound`, so having it call `Hidden()` also fixes that crash.

I considered caching the built strings per value instead. But comparing integers needs no table and no allocation, and the null-sprite check still covers marks that were never loaded.

Tests should pin down several things. Cell positions and scale must match the old per-cell maths on flipped and lefty layouts. The number sprite must change when the count changes and stay the same when it doesn't. A cubi reused from the pool must show the right sprite on its new board. The printer must output '?' for hidden cells, and must not throw when no round is active.